The COM interop interfaces in the Express namespace mark their type-library flags with bare numbers such as 4160, 4672, 1, 64 and 65, written inconsistently as plain ints, short casts or hex. Someone reading ILanerResultsBox or its siblings cannot tell which members are restricted, which are hidden, or what the interface-level flags mean without looking up the bit values. Doc comments in neighbouring files also quote the magic numbers. Express these attributes with readable named flags throughout, with exactly the same flag values, so the marshalling and late-bound dispatch behaviour stays the same.

Right now ILanerResultsBox carries TypeLibType((short)4160) on the interface. Its members carry TypeLibFunc((short)1), TypeLibFunc((short)65) or TypeLibFunc((short)64). The sibling interfaces mix spellings: IEaxGrid and IEaxDataSources use plain ints, IEaxMap and IEaxTableStyle use (short)0x1040, and IEaxHeaderPrinter uses 4672. All of these are raw bit masks. Nothing in the code says what they mean, and the style varies from file to file. Several doc comments try to help by restating the numbers, for example "TypeLibType 4160 marks it dual and dispatchable" or "Restricted through TypeLibFunc(1)". That helps a little but ties the prose to the literal.

The fix is a mechanical decoding. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 4672 is 0x1240, which adds FRestricted (0x200) to those two. On the function side, 1 is FRestricted, 64 is FHidden, and 65 is FRestricted | FHidden. TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the flag enums as well as short. Switching to the enum form therefore stores the same Value, and the runtime and any tooling that reads these attributes see no difference.

I considered leaving the numbers in place and adding a comment beside each one. That keeps two representations that can drift apart, and the existing comments already show this is starting to happen. I also considered defining local constants. That adds names of our own for something the framework already names, so using TypeLibTypeFlags and TypeLibFuncFlags directly is clearer. I am not touching DispId values, member order or MarshalAs details. The class comment says the vtable order has to match the type library exactly, so nothing here can move. Every edit only swaps an attribute argument in place, including the combined form "TypeLibFunc(...), DispId (268)" on get_PreTranslateAccel.

The hard part is getting the OR combinations right. A slip such as writing 65 as FHidden alone, or dropping FRestricted from IEaxHeaderPrinter's 4672, would compile fine and quietly change what scripting clients can see. I will check SendWindowMessage, PostWindowMessage, InternalPreRecreateWindow, InternalPostRecreateWindow, WantProcessMouseMessage and OnWndMessage for the restricted-plus-hidden pair. I will check the get/set_DerivedSerieVisible pair for hidden only, since it is not restricted. Property accessors need the same care, like the Error getter on ILanerResultsBoxCorrelation and both BlackAndWhite accessors on IEaxHeaderPrinter. Each of those files needs System.Runtime.InteropServices in scope for the enum names. That namespace probably already comes in with Guid and ComImport, but each file should be checked.

Beyond this file, the same rewrite has to go through every interface in the namespace that uses numeric flags. The doc comments that quote 4160, 4672, TypeLibFunc(1) or "TypeLibFunc 1" need rewording so they no longer cite numbers that no longer appear in the code. They should describe the flags by name or simply say restricted, hidden, dual and dispatchable. Further interfaces probably follow the same pattern, so I will search the whole project for TypeLibType( and TypeLibFunc( followed by a digit, to make sure none are left over.

A test should pin down that the values are unchanged. Reflecting over the assembly, it should assert that ILanerResultsBox's TypeLibTypeAttribute.Value equals 4160 and IEaxHeaderPrinter's equals 4672. For a sample of members it should assert that TypeLibFuncAttribute.Value is 1, 65 and 64 as before, for example Save, SendWindowMessage and set_DerivedSerieVisible. A broader check could compare every attribute value against a snapshot taken before the rewrite. That catches any mistake in the OR combinations, which is the one real risk in an otherwise cosmetic change.